Several methods in this form use local variables whose names say nothing about what they hold, such as num2, num3, num5, num7, item2 through item7, itemArray, itemArray2, point2 and dialog1. The affected code covers the gas selection fallback, the list view drag-and-drop handler, the reading-interval check and the gas table file dialog. This makes the drag-and-drop index arithmetic in particular hard to follow and easy to break. I want these locals to have meaningful names so the code reads on its own. Behaviour must stay exactly the same.

Today the gas selection code looks up `_TigerSelectGas` in `cbTigerSelectGas.Items`. If it is missing, it looks up "TAC" instead, and both results go into the same `num2`. The drop handler on the soft menu list views has two paths. In the first, items come from `lvDDSource` into another list. There the target row index lives in `num3`, the insert position in `num2`, the dragged item in `item2` and its clone in `item3`. In the second path the list reorders itself, and the same roles are played by `num5`, `num7`, `item6` and `item7`, with `point2` and `item4` for the hit test. The interval handler keeps the total seconds in `num2`, and the gas table loader holds its OpenFileDialog in `dialog1`. The comments already explain what happens, but the names fight them. The comment says "with items 0..3, dragging 1 onto 3 inserts at 4", and the reader then has to map that onto `num5` and `num7`.

The cause is only naming. So I rename locals and touch no logic. In the gas lookup, `num2` becomes `selectGasIndex`. In both drop paths I use the same role names: `targetIndex` for the row dropped on, `insertIndex` for the position computed from it, `draggedItems` for the copied selection, `draggedItem` for the current element and `clone` for the inserted copy. The hit test in the second path becomes `point` and `itemAt`, matching the first. The append loop's clone becomes `item`. The interval total becomes `totalSeconds`, and the dialog becomes `dialog`.

The two drop paths are nearly the same, and that suggests pulling the clone, insert and remove step into a helper. I am not doing that here. The paths differ in small but important ways. One removes from `lvDDSource` and the other from the sender itself. One returns early when an item is dropped on itself, which also skips `ClearLVHighlight`. The append path removes the original before inserting the clone, because of the Mono selection quirk its comment describes. Merging them risks changing one of these orderings, so a rename-only pass keeps the review easy to trust. Giving both paths the same names at least makes the likeness obvious for a later refactor.

I need to check scoping, since C# rejects a local that clashes with one in an enclosing scope. In the first path, `point`, `itemAt`, `draggedItems` and `index` are declared inside the `if` under the first branch. In the second path, `point` and `itemAt` are declared inside the `else if` block, which is a sibling scope, so reusing those names is legal. `targetIndex`, `insertIndex`, `draggedItem` and `clone` also live only in their own nested blocks. `item` in the append loop should not shadow anything, but I will let the compiler confirm that no clashing local exists further out in the method.

Nothing outside these methods refers to these locals, so no other file needs changing. The comments already describe roles rather than variable names, so they stay as they are. The string literals, the 120-second threshold, the 60M multiplier, the file filter and the `MaxItemsPerSoftMenu` check all stay the same character for character.

Since behaviour should not change, the main check is that the project still compiles. After that, a manual pass over the drop cases is worthwhile. Dragging item 1 onto item 3 in a four-item list should put it at index 3. Dragging 3 onto 1 should put it at 1. Dropping an item on itself should change nothing. Dropping on empty space should append. Dragging from `lvDDSource` should move the items. I should also confirm that the gas combo still falls back to "TAC" when the configured gas is missing, and that an interval of zero is still raised to one second.